The family-building code in this form is hard to follow because of terse or misleading local names. The family factory field is `f`. The imported drawing's bounding box is `b`. The imported element's id is called `familyLoaded` even though nothing is loaded at that point. The connector extrusions list is `ex`, and the temp-path pieces are `r`, `c`, `w` and `p`. There is also a misspelled `colllector`. I want these given descriptive names, with the explanatory comments updated to match, so maintainers can reason about the import-and-connector logic. Behaviour must stay exactly the same.

The two insert paths in this form do nearly the same work. Each opens a family document, finds a view, and imports the first checked module as a millimetre drawing oriented to that view. It reads the import's bounding box, moves the drawing up by minus its Min.Z so it rests on Z = 0, and then builds small extrusions for each connector, offset by that same amount. Afterwards it saves the family under a randomly named temp folder and loads it into the main document. The logic is fine. The names are the problem.

The worst is `familyLoaded`. It is the out parameter of `m_Doc.Import`, so it holds the id of the new import instance, not a family. Anyone reading later code that does call `LoadFamily` could easily confuse the two, so I'll call it `importedId`. `b` carries the key value in this routine: its Min.Z drives both the drawing move and every connector plane origin. It becomes `importBounds`. The field `f` holds `m_Doc.FamilyCreate` and is used only for `NewExtrusion`, so `familyFactory` says what it is. `ex` becomes `extrusions`. In the temp-path block I'll name the pieces for what they are: `tempRoot`, `folderPrefix`, `randomDigits` and `folderName`. `Opt` becomes `loadOptions`, and the misspelled `colllector` in the view lookup becomes `collector`.

I'm renaming rather than extracting the duplicated insert logic into a shared helper, even though the two near-identical blocks invite it. A refactor would mix structural change with naming and make review harder. The two copies also differ slightly: the first has more comments, and the connector geometry branches may differ. A pure rename keeps the change mechanical and verifiable. Consolidation can come later as its own step.

There are a few things to watch. In the second block the loop variable over the extrusion list is `e`. Some of these methods are event handlers, so I need to check that `e` doesn't collide with an `EventArgs e` parameter. Since the code compiles now, it either doesn't collide or sits in a different scope. Either way I leave that name alone. The new local names must not shadow anything else in scope. The connector loop variable `c` is a `connection`, which is exactly why the string `c = "test"` needs renaming: it lives in a different method but reads confusingly. `familyFactory` is a private field, and I need to confirm that nothing else in the class refers to `f`. Since it is private, it can't be referenced outside this class anyway.

The comments must follow the names. The doc comment on the field already describes it well. The inline explanations of the Min.Z offset mention `b` by name, including the worked examples with values -2.3 and -0.5, and need to say `importBounds` instead. The comment about the out parameter should refer to `importedId`. The random-folder comment's example ("test4821") still holds because the string operations are untouched.

No test should change behaviour, so verification is mainly a build plus a smoke run of both insert paths. A useful check would confirm that the imported drawing's lowest point ends at Z = 0. It would also confirm that each connector extrusion sits at its insertion point shifted by the same offset, that the temp file lands under a folder named "test" followed by digits, and that the first family symbol is still picked. Those are the invariants a careless rename could break, for example by mixing up which bounding box or id is used.